The run-out state on the fielding AI is kept in two fields with cryptic names, _ro and _roIdx. Anyone reading the wicket logic has to guess what they mean. They should get descriptive names that say they hold the run-out fielder's name and the batsman's index, with behaviour unchanged.

When a run-out is flagged, the method that sets checkRunOut stores the fielder string and the batsman index in fieldingAI._ro and fieldingAI._roIdx. Later, the delivery-resolution path checks checkRunOut and passes those two values to WicketRunout. The names give no hint that one is the fielder involved and the other is which batsman is out, so the code is harder to follow than it needs to be. I'll rename them to runoutFielderName and runoutBatsmanIndex in the fielding class and keep the -1 default on the index. This is a pure rename, not a restructure into a struct, because the two values are only ever read together at the single WicketRunout call.

Both uses in this file need updating: the assignment and the read. Other files may still refer to the old names and need a search before the project compiles. A test should confirm that a flagged run-out still reaches WicketRunout with the same fielder and index.